In ResultAlbum, the played-song list is created empty when the field is declared and then replaced during setup, so that first empty list is wasted. The row-delegate wiring loop is also clumsier than it needs to be. I want this tidied up, with behaviour left exactly as it is.

Right now m_lstPlayed gets a new empty List<PlayMusicData> in its field initializer. The setup method then assigns it from GlobalData.Instance.g_NowPlayData.GetPlayList().FindAll(data => data.is_played) before anything else reads it, and m_aReward is sized from its Count. The initial empty list is never used, so I'll drop the initializer and let the field be assigned only in setup. One thing I still need to check is whether any other method, such as a detail handler or OnDestroy, can touch m_lstPlayed before setup runs. If one can, dropping the initializer would turn an empty list into a null reference. FindAll itself always returns a list, so that call is not a null risk.

The loop over m_Rows only calls SetValueChangedDelegate(OnRowClicked) on each row and never uses the index, so a foreach over UIButton reads more clearly with no change in behaviour. A test should confirm that every row still gets OnRowClicked and that the reward array length still matches the number of played songs.